Two SMBus read problems need fixing. On the port-based path, a text read whose block contains a byte below 0x10, such as a leading count byte, comes back garbled. Separately, when a PF and operation status read fails through all its retries, the control byte's command bit stays set, leaving the controller in a busy-looking state. Both WMI versions should return correct text and leave the control byte cleared.

On the port path, `GetEC` formats each byte with `ToString("X")`, so 0x07 comes back as "7". Callers join several reads and probably split the result back into two-digit pairs, so one short byte shifts every following pair and the text decodes wrong. I could pad at each caller, but `GetEC` is the single source, and its doc comment already warns about the varying width. Switching it to `"X2"` fixes every caller at once, and I'll update the comment to match. In `RunSMBusCommandAndGetPFAndOPerationStatus`, bit 1 of the control byte is set before the command and cleared only after a good read. A transfer that fails its retries returns `new int[4]` with the bit still set. I'll clear it with `data1 & ~0x2` on those failure returns and swallow any exception, so the zeroed result still comes back. In the PF1 loop, `status` keeps its value from the previous read when no attempt succeeds, so I'll reset it to 0 first.

For tests, the text read should use a block that starts with 0x07, read 8 bytes, and expect that byte back on both paths. With the battery absent, the PF read should return four zeros. It should also leave the control register at "00", which the test reads at "BF" for WMI version 2 and "CF" for version 1.